Two session problems need fixing. After logging out, Connect should refuse with a NotLoggedInException instead of reusing the old session's loader data. After a game client disconnects, calling Connect again should accept a new client on the same port.

Right now Logout resets `_cookies` and `_loggedIn` but leaves `_clientValues` and `_dcrs` in place. Connect can probably still see a loaded client configuration from the dead session, so it does not throw. Clearing both fields in Logout makes that state belong to one session only. I still need to check that Connect's not-logged-in path actually depends on them.

The reconnect failure comes from `client_BeginAccept`. It calls `EndAccept`, keeps `_client`, and never closes the listener. Only one game client is ever taken, so that socket just keeps holding the port, and a second Connect probably cannot bind `bunny.Port`. Closing the listener right after accepting frees the port without needing shutdown bookkeeping anywhere else.

The tests should pin three things. First, after logout, Connect throws NotLoggedInException. Second, a client disconnect is reported as "Disconnected: Client". Third, a second Connect accepts a new TcpClient, raises "Connected", and then reports the disconnect again.